Death-state explosions deal the wrong damage when a survivor's skill damage has been changed from its default. The explosion damage from the "Explosion Damage (%)" setting gets scaled a second time by the skill's damage ratio. Death explosions should deal exactly the attacker's damage times the configured percentage, e.g. 12 damage at 800% gives 96.

In the BlastAttack prefix, when the active state's type name starts with "DeathState", I rebuild baseDamage from the attacker's CharacterBody damage times F(p, "Explosion Damage (%)") / 100, and optionally set the falloff model from the configured Area. The next statement then runs unconditionally. When p.NativeDamage is above zero, it multiplies baseDamage by ConfigManager.Get(p.Skill.Damage) / p.NativeDamage. For death states that stacks the skill-damage ratio on top of a value already computed from the configured percentage. Any non-default skill damage then distorts the 96 in the comment's example.

The simplest fix is to make the ratio scaling an else branch of the death-state check, so each blast gets at most one damage adjustment. I considered zeroing NativeDamage for death states, but that would touch shared settings data and hide the intent. One edge case: if the death state has no attacker body, baseDamage is not rebuilt, and now it is also not scaled. That seems acceptable, but it is worth a look. A test should confirm a death explosion gives body damage × percent with non-native skill damage, and that non-death blasts still get the ratio.